The wizard's completion-page code, along with related model code, is cluttered with explicit casts that add nothing. Examples are a `(float)` on the title font size and upcasts to interfaces the objects already implement. These make the code harder to read and maintain. The cleanup should remove the redundant casts without changing any behaviour, including the title font's family, size, style and unit.

In the completion page setup, `m_title.Font` is built from `resourceLoader.queryString(COMPLETION_PAGE_TITLE_FONT)` and a size from `queryInteger(WIZARD_TITLE_FONT_SIZE, ControlPropertyConsts.TITLE_FONT_SIZE)`, explicitly cast to float. The `System.Drawing.Font` constructor takes a float size, and C# converts int to float implicitly, so the cast is noise. The same constructor overload is chosen without it, with `FontStyle.Bold` and `GraphicsUnit.Point`. Assuming `queryInteger` returns an int, which its name suggests, dropping the cast changes nothing. If it returned a wider type such as double, the call might bind differently or fail to compile, so I should confirm its signature before dropping the cast.

I'm doing this as part of a broader sweep. Schema's constructor and visitor code carry similar upcasts, such as `(DataGraphVertex) owningDatabase` and `((IDataModelVisitor) dataModelVisitor).visit((ISchema) this)`. Removing a cast there can shift overload resolution when several `visit` or `accept` overloads exist, so each one needs checking to confirm the same overload is still picked. A test should confirm the completion page title still renders bold at the configured point size.